The V3 scheduling screen does not keep its settings. When I save the options and the search settings for a quality level and reopen the screen, I get the defaults back instead of what I saved. The expert settings window and the genetic-algorithm criteria checkboxes also show values unrelated to what was stored for that quality. Each quality level (1 to 5) should keep one set of settings that the screen, its expert window and the criteria checkboxes all save and read back. A new base must still open with the usual "Valeurs par défaut" values and must not crash.

Today the defaults table in f_Defauts_Ordo_V3 seeds each quality twice. It writes the RECHERCHE_n sub-chapters with keys such as NB_MAX_ITERATIONS, stored as strings, and AG_CRITERES_*. It writes the Ordo_V3_Parametre_* sub-chapters with the Ordo_V3_Argument_* keys. On top of that it seeds four Critere_* flags under Ordo_V3_PlusGrosFacteur. None of these is where fm_enregistrerSession writes. That method saves under the Parametre chapter, using the V3 and V3_Niveau_Recherche1..5 sub-chapters and keys like Prend_Cmax and Activer_Ag. So saving and reading never meet, and every reader falls back on the seeded defaults.

My fix is to make the names point to the same storage instead of rewriting every reader. In the sub-chapter enum, V3 becomes an alias of PARAMETRES_V3. RECHERCHE_1..5 and Ordo_V3_Parametre_Moyen..Meilleur become aliases of V3_Niveau_Recherche1..5, and Ordo_V3_PlusGrosFacteur goes away. The screen also starts saving under the ORDONNANCEMENT chapter, so save and read use the same chapter. I prefer this to writing each value three times on save, because copies would drift apart.

After the aliasing, the old defaults table would register the same (chapter, sub-chapter, key) more than once, and with different types. That is likely if the key enum gets matching aliases, which I still need to check. So I collapse the table to one block per quality, keyed on l, using the names the save side uses. The numeric settings go in as decimals: Nb_Iterations_Max, Nb_Iterations_Sans_Amelioration_Max, Taille_Population, Gen_Max, Gen_Sans_Amelioration and PROBABILITE_MUTATION at 0.5m. The flags go in as bools: Mode_Diversification, Option_Reboot false, the four Prend_* criteria true, and Calibrage_Coeff and Calibrage_AG false. The w_Valeurs rows stay as they are; only their destination changes. I also drop the four PlusGrosFacteur Critere_* defaults, because restoreChkAg now reads the criteria from the current quality's level. The weight lines under eChapitreSysRegistre.Parametre keep their keys. They sit in a different chapter, so they don't collide with the per-quality settings.

Types are the main edge case. Readers cast directly, and a mismatch throws InvalidCastException. The read in frmOrdonnancementV3 therefore moves from a string cast on .Text to a decimal cast on .Value, matching the decimal default and what the NumericUpDown saves. On the options side, Nombre_Solutions is saved as an int so that it matches the int 0 default of NOMBRE_SOLUTION. I still need to check every other reader of these keys for casts that assume the old string or the old types. I also need to check whether the ORDONNANCEMENT chapter already uses sub-chapter numbers 0 to 4 for anything else, now that the quality levels land there. Values stored in existing bases under the old numbers 7, 9–13 and 16–20, or under the Parametre chapter, will probably be ignored. Users would then see defaults once before their next save, which seems acceptable but is worth confirming.

Beyond this table, the key enum probably needs aliases so that the read-side key names resolve to the same entries. restoreChkAg and the save and load code in the scheduling screen change with it, and any other reader of the removed sub-chapters has to be found.

A test should save a session for each of the five qualities with non-default values. It should then reopen the screen and check that the values come back through the RECHERCHE_n path, the Ordo_V3_Parametre_* path and restoreChkAg. A second test should build a fresh base and read every default through each path without a cast exception. A third should assert that the defaults table contains no duplicate (chapter, sub-chapter, key) triple.